In practice mode, the video button opens the wrong video once the player is past the first level. Only the opening questions link to the right lesson; later ones point at the wrong entry in the chapter's video table. The menu's Survival and Time Attack buttons also only set the mode and never load the practice scene themselves. Both buttons should take the player into the practice scene, and the video should always match the current question's level.

Today the B_GameButtonsSurvive video handler indexes GRead.videoLinks with Xkcd.levelNum - 1. In practice mode levelNum goes up with each correct answer, so once it passes the first few the index runs past the video that belongs to that stretch of play. The fix divides it down: (levelNum - 1) / 4. Levels 1 to 4 give index 0, so the existing chapter-10 test, which expects videoLinks[9, 0] at the start, should still hold. The new test plays chapter 2 and answers four questions correctly, running the host 2.1 seconds after each. It asserts levelNum is 5, then taps the video button and expects exactly videoLinks[1, 1]. That pins down both the level count and the mapping at the first level where the new index moves past 0.

The Play helper in SurviveTests hides a second gap. It presses playSurvivalMode or playTimeAttack and then calls Application.LoadLevel itself. But those menu methods only set Xkcd.practiceLevelType and call L_LoadingScreen.resetAndLoad, so the helper covers for buttons that never load a scene. Once they load s6_Survive, the helper should assert that s6_Survive is the loaded level, and only load the older s6_Survival when a test asks for it. The timing in the new test probably also depends on the practice scene's animators running at a set frame rate, which the scene builder now fills in.